When a vehicle that is no longer on the map changes status, the map throws. This happens after the vehicle is removed from the collection or after the map is cleared. A vehicle with no map entry should simply be ignored, so that updates arriving late or out of order don't crash the UI.

The status handler first updates the selected vehicle's view. Then, if the changed vehicle isn't the selected one, it looks up `MapaComponentMaquina.VehiclesIndexDictionary[veiculo.Identidade]` with the indexer and calls `SetVehiclePositionAndHeading`. The existing comment already admits that the indexer throws for a vehicle that was never added. The same happens for a vehicle that has been removed or cleared, because its entry is gone while the vehicle object can still raise events. I'll fold a `TryGetValue` into the condition so a missing index just skips the update. That matches how the telemetry and alarm handlers are being changed to leave unindexed collections alone. Checking membership in the vehicle collection instead would duplicate state the dictionary already holds.

The selected-vehicle branch above is left as it is. A test should remove a vehicle and then change its status, and separately clear the map and change the status of the remaining vehicle. Neither case should throw, and the remaining drawing should be unaffected.